In the routine that sets up and starts a drag/jog-style move for an axis, a failure while writing the distance, speed and acceleration block only reports a fixed "多寄存器写入失败" message. Every other write in the same routine passes the device's own error text back to the caller. The multi-register failure should report the real cause too, so operators can tell what went wrong.

Right now the P15.020–P15.023 block is written by calling _deviceManager.WriteMultipleRegisters directly with an address from GetRegisterAddressWithOffset(axisNum, 4114). That call takes no out error, so on any non-Success status the method throws away the cause and sets err to a hard-coded string. The single-register writes just before and after it (4111, 4112, 4110) all capture err1/err2/err3 from WriteSingleDeposit and forward them. So this one failure path is the only one that loses detail.

I'll route the write through the class's own WriteMultipleRegisters wrapper, which takes the device, priority, axisNum, the base 4114 and the data, and yields err directly. I still need to check that this wrapper applies the same axis offset as GetRegisterAddressWithOffset and fills err on every non-Success status. Otherwise the register addresses or the message could drift. The packing stays the same: distance as low word then high word, then runSpeed, then acc. A test should force a multi-register failure and assert that the method returns false with the device's error text rather than the fixed string. It should also confirm the write still targets the offset address for a non-zero axis.